In GameManager, the private field circles_n holds how many circles are spawned in a column. It sits next to circles_N, and the two names differ only by letter case, which makes them easy to mix up when reading or editing the spawning code. The field should get a name that says what it means: the number of circles stacked in the current column. The countdown coroutine also spells out a zero scale vector longhand in three places. This should read more plainly. Gameplay must not change at all. This is a readability cleanup only.

Circles_num picks a random count based on ButtonManager.Chose_level: Random.Range(2,7) for level 1, Random.Range(7,19) for level 2, and Random.Range(1,4) for level 3. It stores the result in circles_n. Circles_A2, Circles_A3 and the first-column method each call Circles_num and then loop from zero up to circles_n. Each loop stacks a circle every 0.6 units on the y axis. On the last iteration, where i equals circles_n-1, it bumps circlesID by one so that the final piece becomes the square. So this value is the height of the column being built. Its current name says nothing about that. It also differs from circles_N only by the case of one letter, and that is exactly the kind of thing that leads to a wrong-field edit.

I'm renaming circles_n to column_height. That name describes how the value is used. I'm keeping circles_N as it is. I haven't traced everything circles_N does, and renaming it would widen the change past what I can check in these methods. The field is private, so the rename only touches this class. Every read and write is in Circles_num and in the three column builders: the loop bound and the last-element check in each. I still need to search the rest of the file for any other use of circles_n, so that nothing is left pointing at the old name. The compiler will catch any I miss anyway.

In the Count coroutine, the sprite is reset with new Vector3(0,0,0) before each iTween.ScaleTo pops it back up. This happens for spriteId 7, 8 and 6. Vector3.zero is the same value and reads more clearly, so I'll use it in those three places. I'm leaving the ScaleTo targets, new Vector3(1,1,1), as they are. They could become Vector3.one, but I'm only tidying the zero resets for now.

There are no real edge cases, because behaviour has to stay identical. The Random.Range bounds stay the same, and the integer overload keeps excluding its upper bound. The last-element condition stays column_height-1, so circlesID is still incremented exactly once per column. The column positions and spacing also stay the same.

This game logic probably has no automated tests. The check is that the project compiles and that play looks the same as before. At each level, every column should have a count in the existing range, with the square on top. The countdown should still scale up from nothing for each of its three sprites.